Choosing a query-analysis template for an analysis form has no lasting effect. After a user picks a template in the analysis template dialog and submits it, the analysis form loads its data on the next request without that template as its QueryModal. The Excel export also reads a different task setting when it looks up which templates belong to which forms. The template chosen for a task should be the one the analysis form shows and the one the export uses. Otherwise users silently get a different layout than the one they picked.

The template choice is saved as a task dependency. According to the TaskDependFunType documentation, AnalysisSelectModalModel.Submit writes it under TASK_Model. The readers do not agree with that. AnalysisFormEditorBase.LoadData calls QueryOneTaskDepend with TaskDependFunType.Analysis, and DataExportManager.GetModalIdsByFromIds queries TaskDependFunType.JoinHr. Both look in slots the dialog never writes. The editor probably finds nothing or stale data, never fills in queryModalId, and never publishes the chosen template as QueryModal in the form's fixed values. The export probably ends up with an empty form-to-template map.

The cause is a mismatched enum value, so the smallest correct fix is to have both readers use TASK_Model, the key the writer already uses. I could move the writer instead, but that would abandon whatever dependencies are already stored under TASK_Model. Analysis and JoinHr look like real, separate function types, and reusing one of them for template choice would mix meanings. The writer's key is the established one, so the readers should follow it.

Besides the two one-word changes, the enum's doc comments need to match the code. JoinHr's comment currently names DataExportManager.GetModalIdsByFromIds as a user, which will no longer be true. TASK_Model's comment should list LoadData, Submit and GetModalIdsByFromIds together, so the next person can see all three share one key. I leave the rest of each reader alone. That includes the IndexOf check comparing with "> 0", which the comments already say treats a match at position 0 as not found. That check is its own matter and probably deserves a separate look rather than being mixed into this fix.

The test needs to cover the real round trip, not just the constant. I want a fake ITaskDependRuntimeController that stores dependencies in a dictionary keyed by FunType. It records whatever TaskDependInsert receives, answers QueryOneTaskDepend from the second argument, and returns itself from getRuntimeController. Because of that keying, the test only passes when writer and reader agree on the function type, so it will catch this mistake if it comes back. The fake goes into TaskDependManagerFactory.DefaultInstance, alongside the existing view and data definition fakes. All three are restored in a finally block so other tests are unaffected.

The flow mirrors two requests in the DataInput engine domain. In the first, a GlobalBase with WorkingTaskId, the select dialog model, and an analysis editor named ModelNAnalysis join one domain. The dialog gets FormId and ModalId 3 and runs Submit, and the test checks that AlertMsg stays null so a failed submit cannot pass silently. In the second, a fresh domain and fresh services hold a new AnalysisFormEditorBase, which runs LoadForm(FormId) and LoadData. The assertion is that the FormData's Fixed JsonObject has QueryModal equal to 3. Using a new domain matters because the value must come from the stored dependency, not from state left in memory.

The test sits with the existing attachment upload and download tests, since those already run editors in the data-entry domain with this setup. I extend the class summary to mention the analysis template case. It needs using directives for the grid controls and model types namespaces, where the dialog model and form data types probably live. The export path does not get its own test here. Its fix is the same key change and is covered by the updated enum documentation.